Under Mono, the Daily Collection statement tests close every open copy of the statement form before each test. That tears MDI children down and builds them up again, and to keep the main window alive they also keep a spare child form open the whole time. This setup is fragile and does not match how a user works: the menu simply brings the open form to the front. The tests should use the form that is already open, set every option they depend on themselves, and check saved data directly instead of trusting a reopened form.

Today the `Open` helper goes through `Application.OpenForms.OfType(Of T)` and closes each match before it clicks the menu item. It then returns the single instance that results. The fixture setup also shows `NoteCount`, because under Mono closing the last MDI child also closes the main window. Both exist only to give each test a fresh form. The cost is that MDI children are closed and created over and over on Mono, and the other MDI fixes around this code suggest its window manager handles that poorly.

My plan is to stop closing forms. The menu handler already brings an open instance to the front. So `Open` can just click the menu item and return the one instance with `Single()`. That call also acts as a guard: if a handler ever creates a second copy, the test fails loudly instead of quietly working on the wrong window. I still need to confirm that the clinic statement menu item really reuses its form and does not create a new one. Once nothing closes the last child, the `NoteCount` workaround is no longer needed, and I drop it together with its comment. The booking tests get the same treatment, so the two fixtures stay consistent.

The alternative is to keep closing forms and make the workaround more robust. I reject it, because it fights the platform and tests a flow no user follows. Reusing the form matches real use more closely.

The price is that state now carries over between tests. The cancelled-bills double-click test sets `chkDetailed` to True and leaves it that way. The short-view test assumes the box is clear, so it has to set `chkDetailed.Checked = False` itself before it picks "CANCELLED BILLS" and clicks View. I also need to look through the other tests in this class for options they read but never set. That includes `cboType`, the dates and the detailed flag. Test order is not guaranteed, so every test has to set the options it depends on.

Some test names promise a fresh form, and those names are no longer true. "ClinicPendingAndDepartmentLoadOnAFreshForm" becomes "ClinicPendingAndDepartmentLoad". The Excel test becomes "ClinicExportsTheStatementToExcel", which names what it checks. "OpeningBalanceIsSavedAndShownAgain" becomes "ClinicSavesTheOpeningBalanceOfTheMonth". That last test used to prove the save by opening the form again and reading "2500.00" from `TxtOpBalance`. With reuse, the `Clinic()` helper returns the same form, so reading the text box would only echo what the test just typed. Instead I read the stored amount with `Ui.Scalar` from `clinic_opbalance`, for the first day of the current month, and compare it as the decimal 2500. This pins down what is actually persisted, and a string format difference cannot break the check. The success message and `ReadOnly` check stay as they are.

Finally, this file uses reflection in only one place: it invokes `OnCellDoubleClick` on the grid. So I drop `Imports System.Reflection` and write `Reflection.BindingFlags` at that call, the same way as in the booking tests. What the tests must still show: each test passes no matter which tests ran before it on the shared form, the opening balance lands in the database, and double-clicking a cancelled bill fills `TxtBill` in the bill details form with 910003.